When a parameter view loads, the selected parameter can be a blank entry that is not in the Parameters list. Removing it or moving it down then misbehaves: it either changes the list wrongly or throws and reports an error. Both commands should quietly do nothing in that state.

In the removal path, the final else branch calls Parameters.Remove(SelectedParameter) and then sets SelectedParameter to Parameters.LastOrDefault(). It does this without checking whether the selection is actually in the collection. At load, SelectedParameter can be an unlisted blank item. In that case Remove does nothing to the list, but the selection still jumps to the last entry. I will turn that else into else if Parameters.Contains(SelectedParameter), so an item that is not listed leaves everything as it is. The move-down command takes IndexOf and only checks curr < Parameters.Count - 1. A curr of -1 passes that check, Move(-1, 0) throws, and the catch reports it. That is the behaviour the existing comment describes.

For the move, I prefer checking curr >= 0 at the guard over leaning on the catch, because an unlisted selection is a normal state and not an error. After the guarded Move, RaisePropertyChanged and ChangesMade = true still run even when nothing moved. Whether ChangesMade should really be set in that case still needs a look. A move-up command, if there is one, probably needs a similar look. Tests should start with a selection that is not in Parameters and confirm that remove leaves the list and the selection unchanged, and that move-down throws nothing and reports no error.